In the second auto property model, the PTAC and SuperBonus property definitions are registered against the first auto model type rather than their own. Change notifications, bindings and validation for these two fields can misbehave on the screen. They should be declared on the class that actually owns them.

Right now, PTACProperty and SuperBonusProperty are built with Property<Bien01AutoModel, …>(x => x.PTAC) and (x => x.SuperBonus). They sit next to PTAC and SuperBonus properties in what is probably Bien02AutoModel, so this is almost certainly a copy-paste leftover from the Bien01 model. The property framework probably keys definitions by owner type. That means these descriptors are attached to the wrong class, or they clash with Bien01's own PTAC and SuperBonus definitions, and notifications raised through them may not reach Bien02 bindings.

The fix is to change the generic owner argument to Bien02AutoModel and leave the lambdas and the double? and bool types untouched. I should also check the other definitions in this class for the same Bien01 leftover, since only these two are known to be wrong. A test should check that both definitions report Bien02AutoModel as their owner. It should also check that setting PTAC or SuperBonus on a Bien02 instance raises the change for that instance.